The MA interview pages still call the page-history lookup and the state verify routine through the old shared ZentaNex namespace. These helpers now belong to the MA part, so the pages no longer resolve or build. Back-navigation and verify-on-tab-change must work again from the MA namespace.

This page sits in NorsaVo.ZentaNex.MA. When it goes back and gblnIsStateTabChangedOnBack is false, it rebuilds the previous page with ZentaNex.EVSATRAFlowNav.getEqualPageObject. When gblnVerifySTCalOnTabChange is set, it runs ZentaNex.OLTSTFunctions.STMAVerfiyDet. The MA part is being gathered into its own namespace. EVSATRACalculations is moving there from DalriLio, and the help image now comes from ZentaNex.MA.PelbeBexs, so these two helpers probably live under ZentaNex.MA too. The old qualified names then point at nothing.

I'm keeping the explicit ZentaNex.MA qualification and the UserControl cast rather than dropping to the bare name, which would also resolve from inside this namespace. That keeps the page consistent with the sibling MA pages getting the same fix. I should check that no old ZentaNex-level copy of either type is left, because a stale copy could quietly be picked up elsewhere. A test should build the project, check that going back re-adds the previous page docked at the top, and check that a tab change with the verify flag set still calls STMAVerfiyDet.